In the read-I/O chart setup, the series variable named for cached reads is given the from-disk colour and the one named for non-cached reads the from-cache colour. This contradicts the ordering comment and invites mistakes. Names should match what each series draws, with no visible change.

Right now `cachedReadSeries` is built with `_ioFromDiskColor` and `noncachedReadSeries` with `_ioFromCacheColor`. `cachedReadSeries` is added to `ChartSeriesConfig` first. The comment says cached reads (IoFromCache) are drawn on top of non-cached reads (IoFromDisk). So on screen the disk-coloured area comes first and the cache-coloured one second, which is correct. Only the labels are crossed. Anyone changing a series by its name would change the wrong one.

I could swap the colours inside the initialisers instead. But then the configured order would become cache first and disk second, which reverses the layering the comment describes. So I swap the variable names instead, and then swap the two `Add` calls so the disk-coloured series is still added first. The configured order, colours, stroke thickness and fills all stay as they are. The empty data series are created one per configured series, so their count does not change. I still need to check that the code filling those data series by position expects disk first and cache second. A test should pin down that index 0 uses the disk colour and index 1 the cache colour.